Notification emails and SMS for record create, edit and delete never go out. The helper that looks up a record's email and SMS recipients finds them, but the calling code still sees empty strings, so every `email != ""` check fails and the notice is silently skipped. The notice handlers in this file and in many other modules need to get the real addresses so notifications actually reach people.

Each notice handler sets `email` and `sms` to "", awaits `Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, email, sms)`, and then builds and sends the message only if `email != ""`. C# strings are passed by value, so anything the helper assigns to its parameters never reaches the caller. The helper is async, so it cannot declare `ref` or `out` parameters to fix this. As a result the branch never runs. The same pattern shows up in all four handlers here and in many other model files.

I'll have the helper return the pair, probably as a tuple, and deconstruct it into the existing locals with `(email, sms) = await ...`. That way the variable names and the empty-string checks further down stay as they are. Passing a mutable holder object would also work, but it would mean a new type and more churn at every call site. I'll keep the four-argument call shape so each caller changes in only one place. I still need to confirm in `Utils` what the helper returns when no address is configured; the callers assume "". A bare `await` on a `Task` that returns a tuple still compiles and just drops the value, so any call site I miss would stay silently broken. I have to search for every caller across the project, including the ones that use the `MyCode.Utils` and fully qualified forms. A test should check that a record with a configured address reaches the send path, and that a record without one sends nothing.